The production monitor's daily statistics and line display are wrong in three ways. A production order whose line operation is split into several allocations, for example around a break, has its planned and completed quantities counted once per allocation, so the daily totals are inflated. The statistics do not carry the item's inventory unit or items-per-production-unit, so quantities cannot be shown in the item's unit or in portions. The line name box stays grey for working and malfunctioning lines, so operators cannot see a line's state at a glance. It should be green when working and red on malfunction.

The daily statistics are built by looping over every production order and, inside that, over each of its allocations. For every allocation the order's PlannedQuantity and CompletedQuantity are added to the product's FPDailyProductionStatistics. An order whose line operation continues after a break has two allocations, so its quantities get added twice. I keep a list of the FPProductionOrder objects already counted and add their quantities only the first time. The same order object holds all its allocations, so a reference check is enough. I could restructure the loop to walk orders first and then look only at their first matching allocation, but the per-allocation work, like finding the line statistics and the running check, has to stay per allocation. A guard around just the two sums is the smaller change.

The statistics carry no unit information. After the schedule's items are loaded, I copy InventoryUoM and ItemsPerProductionUnit from the matching FPItem onto each statistics entry, matched by ItemCode. The item loader currently fills ItemName and InventoryUoM from the row, so it also needs to read ItemsPerProductionUnit from the typed items row. The portions figures on the statistics object probably divide by that value. I still need to check how that property handles a missing item or a zero factor.

For the colours, the drawing component changes colours only for Stopped and LoginFailed. Every other status keeps the grey default, so Working and Malfunction lines never change colour. I switch the checks to Working, which gets dark green and green, and Malfunction, which gets dark red and red. NotWorking keeps grey. Stopped and LoginFailed can then go from FPAssemblyLineStatus, leaving Working, NotWorking and Malfunction. I have to look for any other code that still names the removed values.

The tests need a small helper that runs SQL in a committed BxADONETTransaction. The first test inserts a second allocation for order 1 on LINE1 at 10:15 to 10:30 and checks that planned and completed stay at 150 and 40. The second checks the unit "pc" and the portions 6 and 1.6 at 10:00. The third sets the operation status of allocation A2 to 0 and then 5. It paints the monitor each time and samples a pixel in the line name box, expecting green to clearly dominate red for working and red to dominate for malfunction.